In the win window's SetPercentage, the local variables timeTemp and t1 have names that hide what they hold: a total in seconds and the seconds part of the play time. Give them clear names so the percentage thresholds read plainly, with no change in behaviour.

Right now SetPercentage takes ChallengeController.instance.timePlayingInSeconds into t1. It then stores timePlayingInMinutes * 60 + t1 in timeTemp. That total picks the text: "15%" if it is at most 70, "10%" if it is at most 150, and "5%" otherwise. The comment above explains those bounds in terms of total seconds played. The names timeTemp and t1 don't say this, so someone reading the comparisons has to trace back to see what is being compared.

I'll rename them to totalSeconds and seconds and leave everything else alone. That means the same initial value, the same arithmetic, the same inclusive <= 70 and <= 150 checks, and the same strings. I'm not folding the expression into the if or splitting it into a helper. The aim is readability with an identical result. Both variables are locals, so nothing else in the file or project needs updating.

If there are tests, they should still pin the boundaries: a total of 70 gives "15%", 71 and 150 give "10%", and 151 gives "5%".